The On hook classes for the localization persistent-variable types (ULongVariable, StringVariable, SByteVariable, UIntVariable and their nested UxmlSerializedData) each mix event declarations with the hook_ and orig_ delegate declarations. Placement differs from file to file: some put the delegates at the top, some at the bottom, and their doc comments vary. That makes the event surface hard to read and the delegate signatures hard to keep consistent. The delegates should be declared in one place per hook class, separate from the events. Callers must still find them under the same names, such as ULongVariable.hook_ctor and ULongVariable.UxmlSerializedData.hook_CreateInstance.

In this file, ULongVariable is a static class. It declares the ctor event and a nested UxmlSerializedData class with Register, CreateInstance and ctor events, all wired through HookEndpointManager.Add and Remove with reflection lookups. The hook_ctor/orig_ctor delegates and the three hook_/orig_ pairs for UxmlSerializedData sit at the bottom of each class, marked EditorBrowsable(Never). The StringVariable file follows the same layout. SByteVariable and UIntVariable put their delegates at the top and word their comments differently. The events and the delegate signatures are interleaved in every one of these classes, and no single spot shows every signature.

I want each hook class to hold only its events, with the delegate types declared separately. Making ULongVariable and its nested UxmlSerializedData static partial classes allows that without changing any type identity. The delegates stay nested members, so ULongVariable.hook_ctor and ULongVariable.UxmlSerializedData.hook_Register keep the exact names that subscriber code writes. I considered moving the delegates out to namespace level. That would break every caller that names them through the class, and it would cause collisions, because every variable type has its own hook_ctor. Reordering members inside each file would not separate the declarations either, so partial is the approach that fits.

Both the outer and the nested class need the partial modifier, and the other part has to match: public static, the same namespace, and the same nesting. The delegate declarations need to reappear in that other part with identical signatures, including the object return on CreateInstance, self on the instance members, and no self on the static Register. They also need to keep EditorBrowsable(Never) so completion behaves as before. Their references to the localization type still need the global:: prefix, because the hook class shadows that name. The same treatment applies to StringVariable, SByteVariable, UIntVariable and probably the other sibling hook classes. After the move, this file's using for System.ComponentModel may no longer be needed, and that still needs a look.

A build is the first check, since events such as Register reference hook_Register and fail to compile if the other part is missing or mismatched. Beyond that, a test should use reflection to confirm that each nested delegate type still exists under its previous full name with the same Invoke signature. It should also subscribe and unsubscribe a handler on ULongVariable.ctor and on UxmlSerializedData.CreateInstance, to show that the endpoint wiring still resolves.